The login-screen scripts mix two brace styles. Inside method bodies, `if`, `try` and lambda blocks open their brace on the same line, but class and method declarations put the opening brace on its own line. The mismatch shows up in `Preferences`, `InputName`, `ProgressBarController`, `PresentController` and other scripts in the same area. It makes the files harder to scan and creates noise whenever someone's editor reformats a file.

Please make every declaration use the same-line brace style the bodies already use. Behaviour must not change at all: the same members, the same logic, the same saved preference keys.

In `Preferences`, every class and method declaration currently has its opening brace on a separate line. That covers the class itself, `Awake`, `Start`, `Read`, `Save`, `GetName`, `GetPassword`, `IsOK`, `Set`, `Reset`, `Enable`, `GetSignIn`, `SetSignIn`, `IsEnableAi`, `SetEnableAi`, `Write` and `MakeCheck`. The code inside those methods uses the other style: `if (s_instance == null) {`, `try {`, `if (m_tamper) {` and so on. A single file therefore contains two conventions. `InputName`, `ProgressBarController` and `PresentController` have the same mix; in `InputName` the `onClick.AddListener(() => {` lambda already uses a same-line brace.

The inner blocks are far more numerous, so the same-line style is the de facto convention here. It is the lower-churn choice. Moving declarations onto it touches one line per declaration. Going the other way would touch every `if`, `try` and lambda in every method. So I move the declaration braces up and leave the bodies alone.

Nothing semantic changes, and I need to keep it that way. I will not rename anything, reorder members, change access modifiers, or touch the Japanese comments above each method. The `c_keyName`, `c_keyPass`, `c_keyEnable` and `c_keyAi` constants must keep their string values: a changed key would orphan data already saved on devices. `MakeCheck` has to build its input string and hash exactly as it does now. If its output changed by even one character, stored data would fail the comparison in `Read` and could show up as tampered on the next launch. In practice I only edit whitespace and line breaks around `{` on signature lines, and leave every other character alone.

Some spots need care. Where a comment sits directly above a method, such as `//	保存データを読み込む` before `Read`, the comment stays attached to that declaration. The tab-aligned field declarations in `InputName`, `ProgressBarController` and `PresentController` (`private InputField	m_input;` and similar) keep their alignment. I am not reformatting fields. The `s_instance` property block near the top of `Preferences` also needs a look. If its accessors use the separate-line style, I handle them the same way. If they already open on the same line, they stay as they are. Unity finds lifecycle methods like `Awake` and `Start` by name, so moving their braces cannot affect how they are called.

Other scripts in the login area probably have the same mixed style, so I apply the same treatment there for consistency. Each file needs a quick check for declarations I might miss, such as private helpers like `OnOkClick` and `Disp`, or nested types. A pass that catches only some of them would leave the inconsistency half fixed.

No new unit test is needed for a formatting-only change; the key is showing that behaviour is identical. The project must compile in Unity without new warnings. A whitespace-insensitive comparison against the current files should show no differences beyond brace placement. A manual smoke test of the login flow is also worth doing. Saved name and password should load through `Read`. `SetEnableAi` should persist. The name input panel, progress bar and present panel should behave as before. Together these confirm that only layout changed.